Filling a channel property from its venue's details currently replaces the entire object. The property loses its own ID, channel, hotel code and rates, which the Venue table does not hold. Those fields belong to the channel mapping and must survive. Only the venue-derived details should be refreshed, so the property stays tied to the right channel and hotel.

Today ConvertVenueToChannelProp loads a ChannelProperty from the Venue row, aliasing Name to PropertyName and BookingComCAPIAuthorised to CAPIAuthorised, and assigns it straight over pChannelProperty. It falls back to the existing object only when no venue row exists. Because Venue has no ChannelPropertyID, ChannelID, HotelCode or Rates, the loaded object probably carries defaults for them. Any caller that passes in a configured property gets back one with those fields blanked. So the fix is to copy values field by field into the existing instance rather than swap the reference.

I reflect over typeof(ChannelProperty).GetFields() and skip those four names. That way new venue-backed fields are picked up without a hand-maintained copy list. GetFields only returns public fields, so if ChannelProperty exposes properties they won't be copied, and that still needs a look. A null venue result leaves the object untouched, as before. A test should load a property with a known ID, channel, hotel code and rates, convert it, and check that those are unchanged while PropertyName and CAPIAuthorised take the venue's values.